Two problems in the popup manager. A delayed popup queued right after the manager is created, before its first frame, fails because the queue does not exist yet. Also, dismissing the Episode 6 end popup is recorded as the Episode 5 congratulation button.

Today `PopupManager` creates `m_PopupList` in `Start`, and the comment states this outright: the queue exists only after Start has run. Unity calls `Start` only just before the object's first update, while `Awake` runs as soon as the component is made. `GetInstance` probably builds the singleton on demand. If so, any caller that fetches the manager and queues a `DelayedPopups` entry in the same frame hits a null list. I am moving the initialisation into `Awake` so the list exists from creation. I prefer this to null-checking the list at each use, because every path then sees a ready queue and nothing can re-create it later. I still need to check that nothing relies on the list being reset at `Start` time.

The second fault is a copy-paste slip. The `EPISODE6_END` case reports `Episode5EndCongrat` to `InfoManager.ButtonPressed`. It should report `Episode6EndCongrat`, which I expect already exists alongside the other values. Tests should cover two things: queuing a delayed popup immediately after `GetInstance` does not throw, and the Episode 6 end popup records the Episode 6 button type.